On Android the ad banner does not appear: the AdBanner custom control renders as nothing, because Xamarin.Forms never picks up the Android AdView renderer. The renderer's size table also uses banner-size names that no longer match the shared control's enum. The catalogue page should show the banner on the phone as designed.

AdBannerDroid is a ViewRenderer<AdBanner, AdView> that builds a dictionary from AdBanner.BannerSizes to AdSize. Nothing registers it with Xamarin.Forms, so the framework falls back to a default renderer and no AdView is ever created. The fix is to register it with an assembly-level ExportRenderer attribute mapping typeof(AdBanner) to AdBannerDroid, placed above the namespace. I'm using the attribute rather than any manual registration because that is what Forms scans for, and the Android effects are being registered the same way with ExportEffect and a ResolutionGroupName of "Seltavan".

The dictionary refers to BannerSizes.Banner, Leaderboard and SmartBanner. The shared control now calls these StandardBanner, LeaderBoard and SmartBannerPortrait, so I rename those keys and leave the AdSize values alone. LargeBanner, MediumRectangle and FullBanner keep their names. Any BannerSizes member with no entry would still miss the lookup, so I should check the enum for extra members such as a landscape smart banner. A phone-level test should launch MainActivity, reach the search page and wait until exactly one AdBanner is visible, with no crash notices.